VirtualAudioPnpInfo in WindowsUdk.Media.Devices lacks the state its own members depend on. Its IWinRTObject.NativeObject returns `_inner`, and it has a query-interface cache helper, but the native reference, the caches and the factory activation path are not all in place. Callers need to create a VirtualAudioPnpInfo from a PCI vendor ID, device ID, subsystem ID and revision, and have it behave like other projected runtime classes. That is required before virtual microphone devices can describe their PnP identity. The sibling classes being reworked the same way need this too.

Right now the class implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and IUnmanagedVirtualMethodTableProvider. NativeObject returns `_inner`, and MakeQueryInterfaceCache builds a ConcurrentDictionary keyed by RuntimeTypeHandle. Those members need backing storage: the native object reference, the query-interface cache and the additional type data dictionary. Activation also needs a cached reference to the IVirtualAudioPnpInfoFactory activation factory, plus a way to call its CreateInstance. The constructor or factory accessor probably expects both, so I'll check how they're referenced in the rest of the class.

I'll follow the pattern I'm applying to HyperVSocketServiceConfiguration, WebAccount, WebExperienceAuthenticationManager and VirtualMicrophoneDevice. Each has a private static nested methods class that reads ThisPtr from the IObjectReference, calls vtable slot 6 through an unmanaged Stdcall function pointer, passes ThrowExceptionForHR the HRESULT, calls GC.KeepAlive on the object reference, and returns the raw IntPtr. Slot 6 follows IUnknown's three methods and IInspectable's three. The factory reference is a static volatile field, so a lazy one-time fetch from several threads publishes safely. I prefer this over a generic helper or reflection-based activation because it stays consistent with the siblings and friendly to trimming and AOT. All four arguments are blittable UInt16/UInt32 values, so unlike WebAccount there is no string marshaling and no try/finally cleanup. The subsystem parameter is spelled `pciSsubsystemId`. Parameter names don't affect the ABI, but they should match whatever calls the helper.

Tests should pin down a few things. Constructing with known PCI values yields a non-null native object. Any getters, if present, return the same values. A failing HRESULT surfaces as an exception rather than a null object. Query-interface casts work through the cache.